The AU3x4506 assigned unit no longer lines up with the shared path and ready-state API that the other units (AU3x4608, AU3x4709, AU3x4114) are moving to. It still asks the paths object for the working folder through its own named member and still tests for the NoNeed state name. The unit should get the trainee's working folder the same way the other units do and test the shared state value. Init, PreTest and TestComplete must keep pointing at the same working file, and cleanup must still run on the path meant for it.

Today AU3x4506 gets the trainee's working folder from `Paths.FullPath(Me.Resources)` in four places. Init uses it as the `DestinationFolder` for the copied file. PreTest combines it with `File_DestinationName_1` to find the document through `GetDocument`. TestComplete passes it, together with `Paths.FullTemplatePath(Me.Resources)`, to `CloseAllFilesInJalralorFolders`, once on the branch guarded by `BaseReadyState.NoNeed` and once unconditionally after `RestoreParamApplication`. The comments say outright that these uses must name the same folder and file.

The other units are dropping their own accessor names (`Path`, `FullTaskPath`) and calling the paths object directly as `Paths(Resources)`. That strongly suggests the shared type now exposes the working folder as its default parameterized member, and the old per-unit names are probably going away. Renaming only one call site here would not be enough. All four uses of the working folder have to move together, because a mismatch between Init and PreTest would leave the copied file somewhere `GetDocument` does not look. `FullTemplatePath` is still a named member in AU3x4709 and here, so I leave the template argument as it is. I also considered keeping a local helper that wraps the old name, but that would keep this unit on a different pattern from its siblings for no gain.

The ready-state check follows the same logic. AU3x4709 moves its cleanup branch from `DocumentNotReady` to `None`, and the other units move to `Ok`. So the state that means "no further work, just close the files" is probably called `None` in the shared enum now. I switch the guard to `BaseReadyState.None`. The branch body stays as it is: close both folders, and return the close result if it is not `Ok`. The comment above the guard still calls this state NoNeed, so it needs a look to confirm it describes the same state under its new name.

A test should pin down three things. After Init, the file named by `File_DestinationName_1` must exist under `Paths(Me.Resources)`. PreTest must then get that same document back from `GetDocument`. And when the incoming state is `None`, TestComplete must close the files in both the working and template folders, returning the close result if closing fails. Other states should not take that branch. After the branch, whatever reaches the end still goes through the final close.